We have no automated way to check what the app logs. The RAM scan, the effect driving and a missing driver module each write their outcome to the log pane at the bottom of the main window. Tests that start the window against emulated sticks need to read that text to confirm, for example, that a non-ENE stick was skipped or that the install hint appeared. Today the log box is private to the form, so a test cannot see it.

MainForm keeps its log in a private read-only TextBox named logBox. It is docked at the bottom, themed in the constructor and added to Controls. Log(string) marshals to the UI thread with BeginInvoke when needed, then appends a timestamped line. Other members that tests need are already internal, such as Effect and PickedColor, and probably Sticks, InstallButton, DriveSticks and Toggle as well. So a test project with internals access can reach most of the form, but not the log text. The messages I want to check, like "0x72: 'TS5111' (not ENE)" and "not installed (SmbusI801.bin is missing", exist only in that box.

I could add a property that returns the text, or keep a separate list of lines next to the box. But a second store could drift from what the user actually sees. The smallest honest change is to make the field internal and rename it to LogBox so it follows the casing of the other internal members. Every use then needs renaming: the theming line, Controls.Add and the AppendText call in Log. It stays readonly. The tests read LogBox.Text only on the UI thread after Show and DoEvents. A Log call from a background thread is queued with BeginInvoke, so a test that checks right after such a call may probably need to pump messages first. The tests should pin down the skip message for a non-ENE name, the per-stick direct/mode line after an effect tick, and the install hint when the module file is missing.